Several handlers in the WPF controls store a value in a throwaway local only to test or pass it once: a flag from SyncTime.Show, a string length, a command string. This adds noise and makes the code harder to read. The logic should read directly, with behaviour unchanged.

In this control a few spots assign a value to a single-use local and then consume it straight away. The Boolean returned by SyncTime.Show(syncTime) goes into flag and is tested on the next line. The switch in the time-formatting code works on ss, which is just str1.Length. updateTime assigns "94000055" to cmd only to pass it to scheduler. None of these locals is read again, so inlining them changes nothing: the call order, the switch cases and the command string all stay the same. The same pattern turns up elsewhere, such as switches on e.Key and redundant (int) casts on byte values, and the same cleanup fits there.

I prefer inlining over renaming the locals to something clearer. The expressions are short and already say what they mean. The one subtle case is SyncTime.Show. It still has to run once, before the weekday button is checked, and moving the call into the if condition keeps that. No new test is needed, but the time input should still format one-digit input as minutes.